The test scenes give the second enemy type, right after Regular, a speed of 2.5, but that type's prefab probably uses 2. Tests then check enemies that move faster than in the game. The built scenes should match the real prefab values.

The Stats table in Scenes holds a speed, a health and a speedX for each enemy type, in Enemy.Type order. Its comment says these copy the inspector values of each prefab. The second entry is (2.5f, 1, 0). I believe that speed no longer matches the prefab, which I take to be 2, and I will check the prefab before editing. While the number is wrong, every built scene gives that type the wrong base speed. Timing tests and any check that speed returns to normal would then pass against behaviour the game does not have.

I only change the second entry's speed to 2f. Its health and speedX stay the same, and so do the other nine entries. A scene-level override would hide the mismatch, so I am not adding one. The FieldTests slow-time test expects the later enemy to return to 2.5f after the slowdown ends. It has to expect 2f so it pins the real restored speed.